When saving the player list to a file fails, the editor still pops up "Local data saved :)" with an info icon, in both modes. The user is told the save worked when it did not. Also, if saving or reading player data stops partway, the files involved can stay open and locked, so later saves or reads fail too. A failed save should clearly report that the data could not be saved. Files should be released whether the operation succeeds or fails.

The save handler opens a StreamWriter on saveDialog.FileName and loops over playerListView.Items inside a try. The failure path branches on modeComboBox.SelectedIndex, but both branches show the same success text, "Local data saved :)" titled "Files Saved" with an Asterisk icon. So an error is reported as a success. I'll make both branches say "Local data could not be saved :(" under "Files Not Saved" with MessageBoxIcon.Error. I'm keeping the per-mode branching even though the two texts are now identical, so the structure still matches the rest of the form.

The second problem is resource lifetime. The writer, and the two BinaryReaders that open data/EDIT00000010.bin and seek to modelOffset, are plain locals. If anything throws between opening and closing them, the handle stays open until finalization. The edit file stays locked, which probably breaks the next read or any write-back. Making each a using declaration disposes it at the end of its scope on every path, with little restructuring. If there is an explicit Close later on the writer, it can stay, because disposing an already-closed writer is harmless. The sibling handlers in other forms need the same treatment: their empty catches should report the exception, and their readers and writers should be disposed. Whether every other open in this file is covered still needs a look.

A test should make the save fail and check the user sees the error dialog. Saving once successfully, then adding an entry that probably breaks the write (such as a bare "9") and saving again, should produce the save dialog followed by "Files Not Saved", not "Files Saved". A successful save must still write the expected lines.